Building a plain dimensionless Parameter from a symbol, a description and a numeric value still means passing a unit through a longer overload. I want a short way to create one with just those three pieces, in either order, defaulting to two-decimal unitless display.

Today Parameter has a constructor taking only the symbol and description, which sets Value to 0, plus longer overloads that take a unit. Many results, such as ratios and coefficients, only need a name, a description and a number. I'll add a (String, String, Double) constructor and a mirror (Double, String, String) one, since callers write both orders. Each sets Value, Parameter and Description and fixes UnitType to Unit.None.Places2. Choosing that default makes the new forms suit the unitless case and nothing else. Any quantity with real units should still pass its unit explicitly.

Overload resolution is the risk. Integer literals widen to Double, and adding three-argument signatures could make existing calls ambiguous. This is most likely where a call skips an optional value or unit with empty commas. I'll update such call sites elsewhere to give the value and unit explicitly, and the whole project still needs a build check. A test should confirm that both new forms store the value, symbol and description unchanged, and report None.Places2 as the unit.